In the typed storage address probe, operand arrays are built as plain objects and then cast back to Array on every element write. This is noisy and hides the real type. The helpers should read cleanly with the array typed as what it is, and behave exactly as before.

Right now Emit declares both destination and the operand array on one line as object. The array comes from Array.CreateInstance, and the fill loop casts it back with ((Array)array).SetValue. The branch-building helper that creates the parent Block does the same thing for its single-element array holding cond. These casts exist only because the variable was typed as object. Array.CreateInstance already returns Array, so if I declare the local as Array the casts go away and SetValue is called directly. Because destination is still an object coming from H("Local"), I have to put it on its own line.

I'm not switching to object[]. Operand is a runtime type reached through reflection, so a typed array is needed. An object[] would fail when Activator.CreateInstance passes it to the Operation constructor. Behavior stays the same: same element type, same length, same order, same values handed to Activator.CreateInstance. The existing probe runs should pass unchanged, with emitted operations and branches built identically.